The OM DAQ 2401 proxy always builds one fixed Daq2401 object from the device address. It never looks for the real unit. The proxy should use an actual attached unit when one can be found and fall back to a demo unit when it can't, so the driver works both on bench hardware and without it.

Today the OmDaq2401Proxy constructor clones the CommParams and news up a Daq2401 directly from DeviceAddress, then calls Connect. The property is typed as the concrete Daq2401, so nothing else can sit behind it. The cleaner seam is to type the property as Daq2401Base and let Peldenor.Daq.Device.CreateDevice locate the unit. I cast the result with "as Daq2401Base" and substitute a Daq2401Demo built from the same address when the lookup yields nothing or the wrong kind. The real search depends on the FTDI command layer, which is not in the repo. So I wrap the CreateDevice call in an FTDI conditional. Without that symbol, unit stays null and the demo is always used.

Other code has to follow. The device class needs a Connect override that goes through _daqProxy.Daq2401.Connect().IsError rather than a serial port, and calls InitDevice on success. Any caller that relied on the concrete Daq2401 type probably needs a look. A test should check two things. With FTDI undefined, the proxy holds a Daq2401Demo. When CreateDevice returns a non-2401 device, the cast falls through to the demo.